The schema-specific views of IfcTextLiteral, Ifc2x3 and Ifc4, return a getPath() value that is not typed to their own schema. A caller holding one of these views must cast the result. The path should come back as the matching IfcTextPath variant, as other narrowed getters like getLiteral already do.

Both nested interfaces already narrow getLiteral to IfcPresentableText.Ifc2x3 or IfcPresentableText.Ifc4, but getPath is only inherited from the general IfcTextLiteral. A caller in one schema therefore gets the shared text-path type and has to cast it. The fix is to redeclare getPath with the `new` modifier in each variant, returning IfcTextPath.Ifc2x3 and IfcTextPath.Ifc4. This follows the same pattern the sibling interfaces use for their enum getters, such as getPredefinedType, getUnitType and getSequenceType. I am narrowing only the getter. The setter stays general, because that is how the neighbouring interfaces handle their setters.

The Instance classes that implement these interfaces probably need an explicit getPath returning the narrowed type. The general getPath must still satisfy the base interface, and that needs checking. A test should confirm that getPath on each view returns the correct schema variant without a cast, and that calling it through the base IfcTextLiteral still works.